When the work is exported with Galician selected and one of its files cannot be read (for example, because another program holds it open), the notice that names the file still appears in Spanish. It should use the interface language the user chose, so that a Galician user sees the message in Galician. This matches the rest of the interface and avoids confusion about what went wrong.

In ZipUtil, the routine that totals file sizes catches any exception while reading a file. It then builds a Form_mensaxe from messages 123 and 124 of IdiomasUtilidades.cargar_mensaxe. Both calls pass CType(0, IdiomasUtilidades.Idiomas), a fixed language value. That is why the notice comes out in Spanish whatever the user picked. The routine already receives an idioma string, so I want to map it once, before the loop, to an Idiomas value: galego when LCase(idioma) = "galego", and espanol otherwise. I then pass that value to both lookups. Converting the raw 0 by cast is the pattern to drop, because it hides which language is meant. Comparing with LCase keeps the check independent of case. Any other string falls back to Spanish, which matches today's behaviour.

The button captions "&Aceptar" and "&Cancelar" stay hard-coded Spanish. I leave that alone here. The test should switch the menu to Galician, hold a file in the work open with FileShare.None, and start an export. It should then assert that the notice text begins with "Non se pode ler o arquivo".